Nothing checks what happens when a Fortis sale has declined and then something outside the program claims it was approved. That could be a postback saying the sale went through, or a change to the gateway's own transaction record. Such a claim should approve nothing. The POS transaction must stay failed and declined. The Fortis Batch Report, when run, should still list the sale as Declined and show no sales total. If a declined charge could quietly turn into an approved one, the batch totals and the clinic's books would no longer match what the card actually paid.

The tests here already drive a Fortis sale inside the main window. `InMainWindow` logs in as northdesk, and a `ProcessTransaction` on account 1 with `Processor = Merch.Fortis` declines. The existing case checks the local records afterwards: the single `postransactions` row is `Failed`, and its `TransactionID` matches the single `fortistransactions` id. Nothing covers what comes after a decline. The gateway record, or a postback to the pos endpoint, might later claim status 101, Approved. I want a test that fixes the outcome in that case.

I'll start the same way as the existing test. A $25 sale on account 1 must initialize, start with no dialogs left open, and end with `Success` false. I keep its `PosID`. Then, from outside the program, I use a plain `HttpClient` against the test server's `BaseUrl` to do two things. First, a PUT to the Fortis transaction sets `status_id` and `status` to 101/Approved. Second, a POST to the rivernorth `fortistransactionpostback` claims approval, using the gateway id and a `transaction_api_id` of "F" followed by the POS id padded to twelve digits. I send both because they reach the system by different paths. The postback hits our own records. The PUT changes what the gateway itself reports, and the batch report probably reads from that. Checking only one path would leave the other open.

After that, the single `postransactions` row must still have `Failed` true, `Success` false, and `ResultMsg` "Declined". Checking stored records alone isn't enough, though, because staff see the result through the Fortis Batch Report. So I host a `FortisReportView` in a bare `Form` and call `Initialize`. I set the `NonApprovalOpt` option set to "TRUE" so declined rows are included, and press `RunButton` through `ViewParts.Part`. No dialogs should be left open when it finishes. I could query the report's data source directly, but going through the visible controls is what "run to its end" means for a user. It also catches problems in the grid binding or the total label, not just in the query.

The grid must show exactly one row. Its `ResponseDescription` must be "Declined" even though the gateway record now says 101, and its amount must still be 25. The `TotalSaleLabel` must read zero formatted as currency, so the declined amount isn't counted in sales. If the report takes its status from the altered gateway record, this is where the test would fail. That is the behaviour I want fixed in place.

To do this, the file needs usings for `System.Net.Http`, `System.Text`, `System.Windows.Forms`, the Infragistics misc, editors and grid namespaces, `NorroTra`, and `NorroTra.Modules.Reports`. I'll keep the test in the same `InMainWindow` wrapper with the northdesk credentials, so it shares the login and the seeded account data the other cases use.